Case replays recorded with CaseReplayRecorder do not verify. The hashes the recorder stores, both the initial hash and the one for each tick, do not line up with the hashes the verifier computes for the same round. An honest recording should come back Verified, and only a tampered one should report Diverged.

Right now the recorder hashes the starting state with CaseReplaySimulation.Hash(state, true, null) and each post-step state with Hash(postState, false, null), so it passes no alias map. The existing comment says the verifier uses the same flags at the same points. The capture is Canonical, though, so the verifier probably hashes through roster aliases that it builds itself. The actor Guids would then be mapped before hashing on one side only, and every stored hash would differ even when nothing was tampered with. I still need to confirm how the verifier builds its map.

The fix is to build the map once in the constructor with CaseReplaySimulation.MakeAliases(_roster), store it in a readonly field, and pass it to both Hash calls. I build it from the same roster array the simulation starts from, so the order matches. Rebuilding the map on every step would be wasted work, since the roster cannot change after construction. A test should record a round that includes a disconnect and a reconnect and check that it comes back Verified. It should also swap the movement in one frame's command and check that the result is Diverged at that frame's tick.